Several client socket problems need fixing. When the server drops the connection and auto-reconnect is on, the old receive loop keeps running after a successful reconnect, and an exception from reconnecting kills the receive thread. Private chat messages do not carry the target id. Packet length headers are the wrong size. All of these should behave correctly so reconnects and chat work reliably.

When the receive loop reads zero bytes and we are not already stopped, it calls Stop, reports the disconnect, and, if DataGameUser.AutoTask.Set.Socket.reconn is set and AutoTaskStop is not, calls Start and then login. There is no break afterwards. The comment assumes a failed Start leaves stoped true so the loop ends. But after a successful Start, this old loop falls through, builds an empty reply and goes around again, while Start probably already reads the new connection on its own thread. Start can also throw, for example on a host lookup error, and nothing here catches it. I will wrap the Start, login and Stop sequence in a try/catch that passes ex.Message to ReceiveMsg, and always break out of this loop. That is simpler than tracking which socket the loop owns. I will update the comment to match.

Two packet-building bugs sit in the same file. In the chat builder, toid is encoded at position 93, but the code writes the single byte b instead of those bytes, so the target id never goes out. In the other builder, pkLen is a long, so BitConverter produces 8 bytes where the header expects a 4-byte length. Casting to int fixes that. The reversal and the count of only the bytes from offset 12 onward stay the same. A test should check that the chat packet holds the toid bytes at offset 93, and that the length field is 4 big-endian bytes equal to the stream length minus 12.